The scan summary screen has several faults when fixing up failed or duplicate sheets. After a double-print sheet is matched to a student, that student's page count ends up as zero. Manually matching a sheet writes the internal student id into the student-number field instead of the exam number. If the miss/fail pass throws, the helper threads keep running and the end callback crashes. Switching rows in the error grid can open the wrong image or index past the end of a student's image list. All of these should behave correctly.

When a failed double-print sheet is matched, the handler disables the radio button and calls UpdateStudentPageCounts(scoreStudentExt.DBStudentId, this._paperCount). It then loops over the other FailStudents with the same DBStudentId and a different Sequence, calling UpdateStudentPageCounts(other.DBStudentId, 0). Every "other" has the same DBStudentId as the matched student, so each reset overwrites the count just set, and the student keeps zero pages. I'll keep the loop and move the _paperCount update after it, so it is the last write. Removing the reset isn't an option, because the loop also does other cleanup on those entries.

In the manual-match branch that reads from dataRow, scoreStudentExt.DBStudentId and ScanedJson.StudentId come from "StudentId" and "SId". StudentNumber is also filled from "StudentId", which is the database key, not the number printed on the sheet. It should come from dataRow["ExamNumber"]. I'm assuming the query behind this row selects an ExamNumber column. I still need to confirm that, or the indexer will throw at run time.

The miss/fail pass starts two helper threads, thread and thread2, and then busy-waits on MissOrFailProcessComplete for whichever service is active. Only afterwards does it abort both threads. If MissOrFailProcess throws, the aborts never run and the helpers are left running. I'll wrap the dispatch and the wait loops in try, and do both aborts in finally, each still inside its own empty catch, so an exception still reaches the caller but cleanup always happens. The three-second sleep and the final update stay after the finally block and will be skipped on an exception. That's fine, because the exception then reaches EndMissAndExp through EndInvoke.

EndMissAndExp sets _isProcessing to false and calls EndInvoke directly, so an exception from the worker surfaces in the callback and takes it down. I'll catch around EndInvoke and return early, after _isProcessing has already been reset, so the screen is not stuck in a processing state. Silently returning is a bit blunt, since the miss/exception tables won't be inspected for that run. It's still better than crashing inside an async callback.

For images, dgvError_CellClick resets imageIndex to 0 but not isOriginal. A row clicked after viewing the original image of another row probably opens in original mode. I'll reset isOriginal to false there too. Separately, the image-loading code indexes scoreStudentExt2.Images[this.imageIndex] for the InfoRepeateUpload/UploadedRepeate statuses and scoreStudentExt2.ScanObjects[this.imageIndex] otherwise. imageIndex is shared across rows and can be reached from paths other than a row click. I'll clamp it to 0 when it is at or beyond Count in both branches. Falling back to the first page is better than an index exception. This doesn't cover an empty list, which would still fail. I'll leave that as is, since a listed student should have at least one image.

Tests should check the following:
- After matching a double-print sheet whose duplicates share its DBStudentId, the student's page count equals _paperCount, not zero.
- A manual match stores the exam number in StudentNumber.
- A MissOrFailProcess that throws still aborts both helper threads and leaves _isProcessing false without crashing the callback.
- Viewing the third page of a student with three scans and then selecting one with two shows that student's first page.
- Clicking a new error row always starts in the non-original view.